On the radio-frequency "Ingreso por código" screen (Anden y patio, option 6), an operator enters the dock, scans the product's code once per piece, and presses Recibir. That last step does not reliably post the receipt. The counted pieces should be recorded against the document's pending line, and pallets holding that same total should be created. The screen should then return to the dock prompt, where Cancelar goes back to the menu. This matters because the quantities received at the dock must match the goods that physically arrived.

The page decides how to record a receipt from two settings. If `_VerificacionAutomatica` is "NO", it calls `_Ingreso.CreaIngresoDetalle` and sets `_TipoMensaje` to 1. Three helper subs handle the other paths and set 2, 3 and 4: `CreaIngresoDetalleConVerifica`, `CreaIngresoDetalleConVerificaUbica` and `CreaIngresoDetalleConVerificaUbicaConfirma`. All four calls pass a long positional argument list. It runs from the document and line IDs through `_Observacion`, then `_Cantidad`, `_IDRol` and `_IDNivelImpresionEtiqueta`. After that come a literal `0`, `_IDDestino`, `_CajaXConjunto` and `_UnidadXCaja`, then a trailing `0, 0`. The first and last calls also end with `Nothing`.

I believe the cause is that these positions no longer match the parameter lists of `Ingreso_Class`. As I read the class, two parameters now sit right after the observation and before the quantity. The trailing numeric pair is gone. The slot after the label print level also no longer means "0". Because the call is positional, `_Cantidad` and everything after it shifts into the wrong parameter. The pieces the operator counted then either fail to reach the quantity field or break the call. I still need to confirm each signature in the class before relying on this reading, especially whether the final `Nothing` still belongs on the plain and confirming variants.

The fix is to line up all four calls with the current signatures. I will pass `Nothing` for the two new slots after `_Observacion`. I will put `_Cantidad`, `_IDRol` and `_IDNivelImpresionEtiqueta` back in their places. The former `0` becomes `Nothing`, and the `0, 0` pair is dropped. The closing `Nothing` stays only on `CreaIngresoDetalle` and `CreaIngresoDetalleConVerificaUbicaConfirma`. Another option is to give the new parameters defaults in the class so old callers keep compiling. That would let this page keep binding silently to the wrong meanings, and other callers may already pass the new arguments. Named arguments would also be more robust, but the rest of the file uses positional calls, so I stay consistent. I use `Nothing` rather than `0` so each parameter takes its type's default instead of a literal that may have meant something else before.

On edge cases: the branch logic itself does not change. If `_VerificacionAutomatica` is neither "SI" nor "NO", nothing is created. The same holds when it is "SI" and `_UbicacionAutomatica` is neither "SI" nor "NO". `_IDDestino` stays optional and ByRef and is passed through unchanged. Labels are a separate concern. This page prints inside its open transaction, and the label's own query may not see the new pallets. So the scenario I test should use a receipt type with no label printing.

Other pages that call these four `Ingreso_Class` methods probably need the same realignment. I should search the project for each method name rather than assume this is the only caller.

The test should drive the real flow. It opens option 6 from the Anden y patio menu, enters the dock and scans the product code three times. After each scan it checks there is no server error and that the Recibir button is present. Then it presses Recibir. It should assert that `CantidadRecibida` on the document's `DetalleIngreso` line is 3 and that the `Cantidad` values in `Conjunto` for that document sum to 3. It should also check that the page is back at the dock prompt and that Cancelar returns to `ra_Index.aspx?SubMenu=AndenPatio`. Setup should set the receipt type's print level to the no-labels value, so that printing does not hide the result.